The main server's startup class holds the configuration, a static service provider and the endpoint registration, but it never registers any services or builds a request pipeline. As a result, the web host cannot actually start and serve anything. The server should come up as a normal host: controllers (including those from the shared MVC library), SignalR, CORS, health checks, static files, correlation IDs and request logging all wired in, with an optional base path honoured. Code outside dependency injection should be able to reach the running host's services.

Right now Startup exposes Configuration and a static ServiceProvider, and it has the endpoint registration that puts the ignored probing patterns ahead of real routes. It has no ConfigureServices or Configure. Whatever builds the host with this class therefore has no services and no middleware to run. The static ServiceProvider is also probably never assigned, so anything that resolves through it afterwards finds nothing.

I'm adding the two conventional methods rather than moving to minimal hosting, because the rest of the class and the endpoint registration already assume the Startup pattern. In ConfigureServices I register memory cache, the licence services, the common Flex services, default correlation IDs, CORS, SignalR and health checks. Controllers with views get the BaseController assembly as an application part and Newtonsoft JSON.

In Configure I assign ServiceProvider first. Then I apply UsePathBase only when "basePath" is non-empty, and show the developer exception page only in development. Correlation ID comes before RequestLoggerMiddleware so the logs carry the ID. CORS and then routing follow, then default and static files and the cookie policy, and finally UseEndpoints with the registration method. The argument name fm there is unclear, so I need to check that it really refers to the existing registration method and that _environment is a field the constructor sets.

A test should start the host through the server's factory on the in-process test server and get the client from the IServer resolved via Startup.ServiceProvider. It should then check three things. /health returns 200 with "Healthy". An unknown /api/v2 path gives 404 with a fail status body. A POST to a probing path like /wp-content is refused with 404.